Some short local variable names in the jar's lid-removal particle setup, such as `m`, and in the animator helper, such as `si`, hide what they hold. Readers have to trace assignments to understand them. These should read clearly, with no change in behaviour.

In `Jar`, the setup code stops `lidRemovedParticles` and picks a material for them. It starts from `baseLidRemovedParticleMaterial`, swaps in `character.FeatureParticleMaterial` when that is not null, and then assigns the result to the `ParticleSystemRenderer`'s `sharedMaterial`. The choice is held in a variable called `m`, which says nothing about what it is. I'll rename it `particleMaterial`. The same kind of cleanup applies to `si` in `AnimatorUtils.IsDone`, which becomes `stateInfo`.

This is a rename only. The null check, the fallback order and the `sharedMaterial` assignment stay exactly as they are, and so does the comment about `sharedMaterial`. Both variables are locals, so nothing outside their methods has to change. A test, if one is wanted, should check that the renderer still gets the character's feature material when one is set, and the base material when it isn't. Compiling is the main check.